The host's "menu" command can only reach objects that are active in the scene. In Unity's Inspector, a context-menu command also runs on an inactive object, so some of the game's inspector commands cannot be run from the host at all and come back with "No object". The menu command should find inactive objects too. That way every context-menu command in the game's scripts can be run and tested from the host.

`FindObject` collects candidates with `GetComponentsInChildren<Transform>()` on each scene root. That overload skips inactive objects. So `RunContextMenu` throws "No object '…'" for any target that is disabled, or whose parent is disabled, even though the Inspector would happily run that command. I want a test that walks every `ContextMenu` method in the game assembly and runs each one through `menu`, and it will fail on any script whose only instance sits inactive.

I don't want to make `FindObject` include inactive objects everywhere. Other callers probably depend on the "active object" meaning that its doc comment states, and those uses still need a look. Instead I'll add an optional `includeInactive` parameter that defaults to false and pass it straight to `GetComponentsInChildren`. Only `RunContextMenu` will pass true, with a short comment saying why. One edge case: the "#n" index now counts inactive matches as well. So "Slot#2" under the menu command can pick a different object than the same spec does elsewhere, and that seems acceptable for this command. The test should start a new game, find all the context-menu labels (it expects 29), run each one against an instance of its declaring type, and assert that no output contains "Error" and no exceptions were logged.